When a WAV file fails to load after a good one, the waveform view falls back to its placeholder. The old file's duration, sample rate and channel count still remain, though, so clicks still seek into audio that is no longer loaded. After a failed load, nothing from the previous file should remain.

In the catch around ReadWave, the code only empties minimum and maximum so the surface draws its placeholder. It then sets the error status and raises LoadError, or shows a dialog. It leaves duration, cursor, sampleRate and channels as the previous successful load set them. Anything that works out a seek position from duration still gets a non-zero length. So a click on the placeholder seeks into the old file, and the public values probably still report the old file too.

The fix is to reset duration and cursor to 0, and sampleRate and channels to 0, in the same catch. That keeps all the cleanup for a failure in one place. I also need to check that the mouse handler stops seeking when duration is 0. A test should load a valid file and then a non-WAV file. It should then simulate a mouse-down on the surface and assert that DurationSeconds, SampleRate and Channels are all zero and that SeekRequested never fires.